Several multiplayer test classes each carry their own private copy of the "run frames until a condition holds" and "settle" helpers, and those copies have drifted into different implementations. I want one shared version that every test uses, so the tests wait and sync the same way and fixes happen in one place.

In this test class, Until checks the expression in the first game up to 60 times. Between checks it calls Settle, which runs frames(5) on the host and then on the client, one after the other. Other classes define their own Until: one sends frames(5) to both games and then runs "0" in each, and another goes through a token-based Both helper that sends the line to every game and waits for each to echo a unique marker. Settle is also copied into at least two more classes. I am moving Both, Until and Settle onto GameProcess as public statics. I am keeping the Both-based Until, because it lets both games run their frames side by side instead of leaving one idle while the other blocks. Each class then picks the helpers up through a using static import, so call sites stay unchanged.

Settle stays a separate helper with its host-first ordering, because some tests depend on the host ordering the client's commands before the client runs them. One difference needs a check. Until in this class will now step both games concurrently rather than host then client. The "Take control" wait should tolerate that, but I need to rerun it, along with the other setups, to make sure Until still reaches true well within its 60 iterations. I also want to confirm that Both's 120 wait does not mask a hang. The unused using System in two files goes once their local Until helpers, and in one of them its local Both, leave.